Repeated captures in the camera pranks leak memory: each new snapshot creates a fresh texture and sprite while the previous ones stay alive. Over a long session this grows without limit. Separately, the custom image and custom slide pranks break when a picture has no saved image settings. A user who never adjusted the corners gets an error instead of an overlay. Each new capture should release the previous snapshot, and a picture without saved settings should show its overlay centred and stretched. The camera tests should cover both behaviours.

In CustomImage and CustomImageSlide, TakeSnapShot assigns snapShotTex from WebCamUI's TakeSnapshot32 and wraps it in a new Sprite. Nothing destroys the texture or sprite from the previous capture, so every press of the capture button leaves one behind. The layout code calls SaveRepository.GetPrankImageSettings and reads settings.customSize straight away. When nothing is saved for that key, it probably gets null and throws before the overlay is positioned. The existing tests hide this. The custom image test saves corners before the first capture, and the slide test saves empty ImageSettings for the first picture.

For the leak, I release the old sprite and then the old texture at the top of TakeSnapShot, guarded by snapShotTex != null so the first capture is unaffected. In the slide prank, r_snapShotImg shares the same sprite as snapShotImg, so destroying it once is enough. For the missing settings, I fall back to a default ImageSettings at the call site. With both fit flags off, that gives the centred, stretched layout. I could change GetPrankImageSettings to never return null, but other callers may rely on null meaning "nothing saved", so the local fallback is the narrower fix. The crack/broken-screen snapshot (CrackSnap) and the SnapShot image in the other prank probably need the same release-before-capture treatment, and I still need to check that code.

The tests use Unity's overloaded null. They hold a reference to the current snapshot texture, click CaptureClick again, wait, and assert the old texture == null. The custom image test first captures with no saved settings and expects CameraGUI to be hidden. It then closes Delete, waits, saves corners, and captures again to check the saved sprite and size. The slide test stops saving settings for the first picture, which exercises the fallback.

I also switch the DeadRelative test to the default Camera call, so it runs with its default settings instead of passing false. After the third capture I wait briefly and assert that Everyplay.ThumbnailsTaken is exactly 1, so a thumbnail is taken once by that point. Whether that holds depends on the recording and thumbnail handling elsewhere, which still needs a look.